The learning-performance chart seeds its four entries (Completion, Speaking, Listening, Reading) with hard-coded numeric IDs 0–3. Those IDs should follow the app's shared learning-performance categories, so that chart entries stay correctly matched to their data if the category numbering ever changes.

Right now the view model fills PerformanceData with four LearnigPerformanceData items whose ID values are the literals 0, 1, 2 and 3. Those numbers only mean something because they happen to line up with the performance categories used elsewhere. Nothing ties them together, so reordering or inserting a category would quietly attach scores to the wrong bar. I want each ID to come from the named member of a LearningPerformanceTypes enum (Complete, Speech, Listen, Reading), cast to int because ID is an int. The chart's names and order stay the same. An enum fits better than a set of int constants because the same type can be used wherever performance results are produced. Since I am switching to the enum, the other places that look items up by these IDs probably need to move to it as well, and I still need to check them.

Edge cases: the casts must give the same values the rest of the code expects. If the enum is declared in the same order without explicit values, they stay 0 to 3. BaseData carries its own IDs and I leave it alone. A test should build the view model and check that each PerformanceName pairs with the ID of its enum member, and that the four IDs are distinct.